The crypt and dungeon self-test step still calls an old teleport helper that the shared test code no longer provides, so the self-tests probably no longer build. Each of its three jumps should use the shared arena teleport instead: to the crypt, through the entrance door, and back to the start. Each jump should retry until the game accepts it, wait for arrival, and give up quietly on a timeout.

This step moves the player three times through `Ark`. The first jump goes two metres above the crypt position with distant set to true. The second goes a metre and a half in front of the door, on its flattened forward axis and lifted by `ArenaBumpsMax`, with distant set to false. The last returns the player to a point one metre above `start` before `SetGodMode(false)` and `Clear(p)`. The shared helpers are being gathered in one partial-class file, and its arena teleport takes the same arguments: position, rotation and the distant flag. So I switch all three calls to it and leave every argument as it is. I don't keep a second helper alive under the old name, because a single teleport routine means one place for its retry and wait limits.

That routine retries `TeleportTo` up to 40 times at 0.25 s, then waits on `IsTeleporting` up to 80 times at 0.5 s. It gives up without any error. That is acceptable here because the step already guards what follows. It polls up to 80 times for the interior around the crypt, waits `W(3f)` after the door jump, and then logs the height and whether the player is inside the box. A test run should show the step still reaching the interior, and still leaving the player back at the start before god mode is turned off.